In the schedule detail dialog, the handler behind the test-send button is named for a ten-second delay, but the intended test-send delay is five seconds. The name should describe the five-second behaviour so nobody assumes or "fixes" it back to ten.

The handler I bind to the detail dialog's TestSendRequested is SendDetailInTenSeconds. It takes the ScheduleDetailWindow, first calls RequirePermission with automaticSending set to true, and returns false when that check fails. The delay itself is probably set further down the method or in a shared value, so I need to confirm that it really is five seconds. A name that claims ten seconds is misleading, and the next person could easily "correct" the delay to match the name.

I am renaming the method rather than changing the delay, because five seconds is the wanted behaviour and only the name is wrong. In this file the rename touches only the declaration and the TestSendRequested assignment. Since MainWindow is a partial class, I still need to search the other partial files, and any comments or dialog text, for the old name or for "ten seconds". Nothing in the method body changes, so behaviour stays the same. A test should check that a test send is scheduled five seconds out and that a permission failure still returns false.